The calendar control raises its events but shows nothing on screen. The calendar page already hooks into it: it marks working days in bold, reloads when the month changes, and shows a day's entries when one is selected. None of that can be seen or used, because there is no month to look at and no day to tap. The calendar should display the shown month with a way to go to the previous and next month and a cell for each day. Each cell should be styled as the appearance handlers say, and tapping a day should select it.

Right now DXCalendar derives from View and holds state only. SelectedDate, DisplayDate, FirstDayOfWeek, ShowTrailingDays and the appearance properties are bindable. LayoutDays walks from the first shown day to the last. It starts the range on FirstDayOfWeek and pads it with trailing days. For each day it raises CustomDayCellAppearance, then discards whatever the handler set on the args. If nobody handles the event, the method returns before doing anything. There is no child content, so the page shows an empty area and the bold-working-day handler styles nothing.

The cleanest fix is to keep LayoutDays as the single place that knows which days are shown, and have it also build the content. I will give the control one VerticalStackLayout that it owns for its whole lifetime. I register it with AddLogicalChild and report it through IVisualTreeElement.GetVisualChildren, so it takes part in the logical and visual trees. LayoutDays already runs when the month, the first day of the week, the trailing-days setting or the selection changes. Rebuilding there by clearing the children and adding them again keeps every one of those triggers correct without tracking the cells separately. I also call it from the constructor so the calendar has content before any property changes.

The early return on a null handler has to go. The layout must exist even when nobody customises it, so the event is raised with ?.Invoke. The args are then read back. FontAttributes falls back to None. TextColor and EllipseBackgroundColor are applied only when the handler set them, so the label's own defaults are not overwritten with null.

The header gets a "<" button, a label formatted "MMMM yyyy", and a ">" button. The buttons set DisplayDate to one month before or after monthStart. That flows through the normal property path, so the page's PropertyChanged handler for DisplayDate still fires and, when a date is selected in a different month, loads the new month. Each day label gets a TapGestureRecognizer that sets SelectedDate. That raises SelectedDateChanged, which the page uses to load the day's appointments. The closure must not capture the loop variable `day`, because it keeps advancing, so I copy it into a local per iteration. monthStart is already a per-call local, so the header buttons are fine.

Some edge cases to keep in mind. When ShowTrailingDays is false, trailing days are skipped both for the event and for the cells, exactly as before. The selected-day comparison stays on SelectedDate?.Date, so a null selection simply marks nothing. The calendar page's generated code also changes alongside this, in how its item template is loaded, and its handlers probably need a look to confirm they match these event shapes. I lay the day cells out one after another in the stack rather than in a week grid, which is the simplest arrangement that makes them visible and tappable.

A test should cover several things. The cell count for a month should match the FirstDayOfWeek range with trailing days on, and only the month's days with them off. The header text should follow DisplayDate. Triggering the "<" and ">" actions should move DisplayDate by exactly one month. Tapping a cell should set SelectedDate to that cell's date, not the last day of the loop. A handler that sets Bold should yield a bold label, and with no handler the month should still render.